In the character customisation shop, buying a pair of shoes doesn't stick if the player then leaves or the shop reverts its preview. Whatever "restore original costume" does brings back the outfit as it was when the shop view was last enabled, so the newly bought and equipped shoes get swapped back to the old ones. A purchase should count as the new saved outfit straight away, so that reverting preview changes returns to what the player just bought and not to an older outfit.

Right now the enable handler takes a snapshot of the saved outfit. It stores the currently applied pant, shirt and shoe objects into the currentApplied* fields and the PlayerPrefs values PantNum, PantMatNum, ShirtNum, ShirtMatNum and ShoeMatNum into the original* fields. SetOriginalCostume restores exactly those values. Nothing refreshes the snapshot until the next enable. So when the shoe purchase path in GUIClickEventReceiver writes ShoesBought_ and calls SetCurrentShoes, the snapshot still holds the pre-purchase shoe. A later revert undoes the purchase visually.

Rather than duplicate the snapshot code at the purchase site, I'll move it into a public KeepCurrentCostume method. OnEnable calls it where the inline block was, and the shoe purchase handler calls it right after SetCurrentShoes. One alternative is to have SetOriginalCostume read PlayerPrefs afresh each time. I don't want that, because the snapshot is meant to let shop previews be reverted up to a known point. Making the purchase an explicit "commit" point keeps that meaning. The comment in OnEnable should now say the snapshot is taken on enable and after each purchase.

One thing to verify is that SetCurrentShoes has already written ShoeMatNum to PlayerPrefs and applied the shoe before KeepCurrentCostume runs. Otherwise the snapshot would record stale values. The pant and shirt purchase paths probably have the same problem and still need a look. Only the shoe path gets the call here. A test should buy shoes, preview a different shoe, and call SetOriginalCostume. The purchased shoe should come back, and re-enabling the view should still take a fresh snapshot.